The conquest matching popup can throw a null reference when it redraws hero slots. A slot component can end up null when the slot lists are built, and the clearing loops assume every entry exists. Redrawing should tolerate missing slots and not crash.

When `_myHeroSlots` is built, `comp` can be null, and it is still added to the list. The existing comment notes this and warns that later loops calling `Clear()` on every entry assume non-null. Two such loops exist in this file. One clears every `_targetHeroSlots` entry before redrawing the ban or deck view. The other clears `_myHeroSlots` before loading the ConquestAttack deck. Either loop dereferences a null entry and throws.

I'll guard each `Clear()` call with a null check rather than stop adding null entries. Keeping nulls in the list probably preserves index alignment with the slot positions that later code relies on. That still needs a look before I'd change the list contents. I'll update the comment to describe the skip. GuildBattleMatchingUI has the same two loops, so I'll guard them the same way. A test should redraw the popup with a missing slot component and confirm there is no exception and the non-null slots still refresh.